Array values in the control description get turned into text using the current machine's culture. On systems with a comma decimal separator, a double such as 1.5 comes out as "1,5". That clashes with the ", " list separator and makes the binding strings ambiguous. The output must be the same on every locale.

Two places build strings from array elements. One joins vals into tempStrBinding with ", " between items. The other appends valz[j] into sb when the metadata's SpecificExternalType is "int" or "double". Both call ToString() on the element, and for numeric types that uses the thread's current culture. Under a German or French locale, doubles get a comma decimal point. The joined string then has more commas than elements, and anything that reads it back as code or splits on commas would probably break. Integers can pick up culture-specific formatting too.

The fix is to format with CultureInfo.InvariantCulture. The elements are typed as object, so I use Convert.ToString(value, CultureInfo.InvariantCulture). It honours IFormattable and works for any element type without casting. It also gives an empty string for null instead of throwing, which is a small behaviour change. Setting the culture globally would be too broad. A test should run under a comma-decimal culture such as "de-DE" and check that a double array joins as "1.5, 2.25".